Unqualified references to the engine's Application and Network types in game code now clash with names inside the project's own Planet namespaces. This breaks or risks breaking compilation in the ad-tracking code and elsewhere. Every such use should unambiguously reach the engine type, with no change in behaviour.

In the ads code, the download callback checks `Application.internetReachability` against `NetworkReachability.NotReachable`. The conversion request puts `Network.player.ipAddress` into the handleConversion URL. Both names are written bare inside `namespace Planet.Ads`. C# looks up simple names through the enclosing namespaces before it reaches using directives. So once something called `Network` or `Application` exists under `Planet`, probably from the Protobuf model namespaces like `Planet.Model.Network`, these references bind to the wrong symbol or become ambiguous. The same pattern appears in the store, controller and friendship code, and a bare `Object` parameter has the same `UnityEngine.Object` versus `System.Object` problem, so I will also switch it to the `object` keyword.

I could add a per-file alias, or rename the colliding namespace. An alias hides the fix in the using block and is easy to lose. A rename ripples through generated protobuf code. Writing `UnityEngine.Application` and `UnityEngine.Network` at each call site is explicit and independent of using order, so I will do that. Behaviour should not change: the reachability branch and both URL variants, aaid and mmdid, must still carry the same values. The main check is a clean build on each platform. Other files that still use the bare names need a look too.